Two types, the vector document processor and the HelperV5 helper, each sit inside a namespace with the same name as the type. Every caller therefore has to spell them out twice, as in VectorDocumentProcessor.VectorDocumentProcessor.Instance or HelperV5.HelperV5.ApplySearchToScene. That is noisy, easy to get wrong, and makes the code awkward to read and search. Callers should be able to refer to each type by its own name alone. Nothing else about rendering, page loading, viewport handling or search application should change. This is a naming cleanup only.

This document view code reaches the processor through the doubled path VectorDocumentProcessor.VectorDocumentProcessor in every place it is used. That covers the instance members: AsyncRender for the blit and clear tasks, AsyncRenderWithContinuation with a Task.Priority chosen from IsDependentLink, AsyncGetPage with the OnPageOpened callback, UiViewportScale when scaling the sheet area and the blit offset, and DoRender and DoContinueRender inside the render delegate. It also covers the static helpers DoClearBuffer and DoBlitTwoImageBuffers, which are called on the type itself. The decorator and document-opening code elsewhere does the same with OnViewportResized, AsyncGetDocument, AcquireDocRenderBuffer and AcquireDocumentTexture. Panels3D calls HelperV5.HelperV5.ApplySearchToScene in four handlers.

The cause is that a namespace and the class inside it share a name. In C#, a bare VectorDocumentProcessor written from inside GalnotroNs can resolve to the namespace instead of the class, so callers have to add the second segment to reach the type. My plan is to take the class out of its same-named namespace, or drop that namespace. Then the single name resolves to the type, and every call site shortens to VectorDocumentProcessor.Instance or VectorDocumentProcessor.DoClearBuffer. HelperV5 gets the same treatment.

The code hints at two other routes. One is a using alias at the top of each file that points a short name at the doubled path. That hides the problem per file but keeps the odd structure, and every new file has to repeat it. The other is renaming the class so it no longer matches its namespace. That would touch every caller anyway, and it would also change a name people already know. Flattening the namespace keeps the familiar type name and removes the doubling at the source, so I prefer it.

The main risk is name resolution. If any namespace called VectorDocumentProcessor or HelperV5 is still left anywhere in the project, the short form may bind to that namespace and fail to compile, or behave unexpectedly. So the namespace has to be gone everywhere, not only emptied in one file. This file also uses VectorDocumentPageDesc, ImageBufferParams, ERenderFlags and RenderToken without qualification. If any of those lived in the old namespace, they probably came in through a using directive that now needs to change or go. That still needs a look. It is the same story in the decorator file and in Panels3D, which lives in the global namespace and must still see HelperV5 once it moves.

The edit itself is mechanical and changes no arguments. AsyncRender still receives the blit or clear task plus Texture. The priority still comes from IsDependentLink. The sheet area min and max and the blit offset _delta are still multiplied by UiViewportScale. The render delegate still calls DoRender on the first run and DoContinueRender afterwards, and sets rt.Done from sheetCompleted. The subscribe in the constructor and the unsubscribe on release of OnViewportResized must both point at the same Instance, so that the handler is actually removed. I will search the whole project for the doubled forms, including comments and reflection strings, so none is left behind.

Because behavior should not change, the main check is that the project builds with no doubled references left. Beyond that, a test should pin down a few things. Opening a document still yields a page through AsyncGetPage and applies it only on OpenResultCode.Success. A linked dependent view still renders at RenderLinkedDoc priority and blits with an offset scaled by UiViewportScale. Releasing a view detaches it from OnViewportResized. A smoke run of ApplySearchToScene from the Panels3D handlers would cover the helper side.